When a user confirms or cancels the face-off wizard opened from a page in the composer, the page does not end up as expected. Confirming or cancelling should update the book page consistently with the rest of the editor, so users see their edits applied or discarded correctly.

Right now, when the current page is a FaceOff, the composer opens the wizard with OpenWizardFaceoff, passing mainGrid, the page cast to FaceOff and Libro.Property.ImportoInizialiFaceoff. It sets its DataContext from tabFoto and wires ApplicaModifiche and AnnullaModifiche to fcc_ApplicaModifiche and fcc_AnnullaModifiche. My plan is to route those two events to dedicated handlers, WizardFaceOff_Conferma and WizardFaceOff_Annulla. These handlers probably do the proper work of committing the edited face-off back into Libro.Pagine at PageIndex, or of restoring it, and then closing the wizard and refreshing the view. I prefer this over patching the old fcc_ handlers in place because the new names make clear that they belong to the wizard, and other places that open the same wizard can probably share them.

I still need to check whether the old fcc_ handlers have any other callers before I delete or keep them. The new handlers have to unsubscribe from fcc so that opening the wizard again does not stack duplicate handlers. A test should check that confirming writes the modified FaceOff to the right page index, and that cancelling leaves the page exactly as it was.